Synchronizing a project has two problems. If something fails partway through the sync, the editor transaction that was begun is left open with a half-applied set of changes, instead of being cleanly abandoned before the error reaches the caller. Also, every synchronized constraint records five property-change commands even when nothing about its removal state has changed. The result is a flood of meaningless changes in the transaction and in the returned change list. A failed sync should leave no open transaction behind, and the changes a sync reports should reflect only real differences.

The sync entry point calls editor.Begin, sets the transaction description to "Synchronization", calls SyncProject, and copies editor.Transaction.Commands into the changes list. Then it commits if commitChanges is set. Nothing guards SyncProject. An exception therefore skips both the copy and any commit or rollback, and the editor is left inside an open transaction. I'll wrap the SyncProject call and the copy of the commands in a try block. The catch calls editor.Rollback and rethrows, so the caller still sees the original exception. I'm not catching only specific exception types, because any failure leaves the same dangling transaction. I'm rethrowing rather than swallowing, because callers need to know the sync failed. The changes variable gets declared before the try so the commit path below can still use it.

In the constraint-sync part, after the existing constraint is located on oldTask, the code unconditionally executes a ModifyConstraintPropertyCommand for IsRemoved, WhenToBeRemoved, WhenRemoved, HowRemoved and RemoveAutomatically. Each unchanged property still becomes a command in the transaction and an entry in the reported changes. I'll compare each property of constraint with the one on newConstraint and only execute the command when they differ. The comparison uses !=, so it depends on what types these properties are. For value types and strings that is value equality. If any of them is a reference type without overloaded equality, the check would compare references and could still emit commands. I'll probably want to check their declared types. Nullable dates should compare fine with != in C#.

Tests should pin down three things. A sync with identical constraint state should produce no ModifyConstraintPropertyCommand. Changing one property should produce exactly one command for that property. An exception thrown during SyncProject should roll back the transaction and still propagate to the caller.